The Georeferencing Xamarin view code still refers to the framework under its old Verion namespace. The framework's namespaces are now Solribex, so these files no longer resolve their types. The Root page and the other view files need to point at the renamed namespaces so the app builds again.

The Root page imports several Verion namespaces: Maquina.Controlador.TiposControlador.Mensagens, Presentation.View and its XamarinForms layout, controls and rendering, Presentation.View.UseCase and Presentation.App. It also names Verion.Void twice, fully qualified, as type arguments of PresenterBase<RootViewModel, …>. The framework now lives under Solribex, so every one of these references has to follow. That includes the fully qualified ones, because a using directive does not reach them. The sub-namespace structure looks unchanged, so a straight prefix swap should be enough. I keep the qualified Solribex.Void form instead of adding a bare using, which could probably clash with System.Void.

The same rename has to reach the sibling files in Georeferencing.View. The InicializadorXamarin base class Verion.Presentation.Main.Inicializador is qualified there in the same way. The Buiders, Obs and Protocolo namespaces also need it. XAML files may carry clr-namespace references to Verion, and those still need a look. The check that matters is that the project compiles with no Verion reference left and that the Root page still binds RootViewModel.